The static helper that every grid and context-menu builder uses to fetch localized strings and to set localized menu headers is named TalsaRix. The name says nothing about what it does, so anyone reading the table-content menus, filter code or error alerts has to look it up before the call sites make sense. The helper should get a name that plainly says it handles localization, and every caller should be updated. Menu text, lookup keys, enablement rules and alerts must behave exactly as before; only readability should change.

Today the context-menu code in TableContent calls TalsaRix.Localized with a resource key such as "Copy", "Set_value" or "NOW()" and puts the result in a MenuItem Header. Where it wants a default header with a localized override, it calls TalsaRix.SetLocalizedHeader on a MenuItem with a key like "Copy_name" or "Remove_sort". The same helper feeds the alert text for "Cant_edit_this_row" and "Cant_detect_table", and the "Any_column" label in the filter path. None of this is broken. The problem is the name: it is unclear why a localization facade is called TalsaRix, and every reader has to go and find out.

I am renaming the type to Localizer and keeping the member names, Localized and SetLocalizedHeader, and their signatures. Those names already describe what they do, and keeping them turns each call site into a mechanical substitution. I considered two lighter options. One is a per-file using alias. The other is a thin Localizer class that forwards to the old one. Both leave the unclear name in the codebase and give two ways to spell the same call, so a clean rename is better. The helper is probably internal to the application, so I don't expect outside callers. A quick search for any reflection or string-based references to the old name is still worth doing.

The rename has to keep string identity wherever menus are found by their text. PreviewMetaContextMenu finds items with FindMenuItem, passing a localized header, and those items were built with the same helper. Both sides must keep resolving through one lookup so the strings still match. Renaming the type while leaving the keys alone keeps that. The same holds for the filter path, where the incoming column label is compared with the localized "Any_column" text to decide whether to try every searchable column. I am not changing any keys, enablement conditions (IsEnabled = cell != null, and NOW() starting disabled), gesture text or click handlers.

Other files build near-identical context menus: the workspace grid menus, the Control variant that uses dgc, and the set-value menu with EMPTY, NULL, DEFAULT, Manual_input_dots and NOW(). They all call the helper and have to move in the same step, or the build breaks. Beyond those, every other reference to TalsaRix across the project still needs a look. That includes any XAML markup extensions or bindings that name the type, because a missed reference there would fail at runtime rather than at compile time. The class declaration and its file name should change to match.

SetLocalizedHeader is called both with a MenuItem that already has a literal fallback Header, such as "Hide this column", and with a bare new MenuItem. I am leaving that behaviour alone, since the goal is a rename and nothing more. Whatever the helper does when a key is missing should also stay as it is.

For verification, the main check is that the solution compiles with no remaining references to the old name. A test could build the cell and column-header context menus and assert the headers equal the localized strings for their keys. It could also check that PreviewMetaContextMenu still finds the "Copy", "Duplicate" and "Set_value" items by localized text. A filter test passing the localized "Any_column" label should still walk the searchable ResColumns as before.